The quantity of an item consumed when a hero is tapped in the use-item-to-hero popup is a hard-coded 1 inside the click handler. The scrap-combine flow has the same problem with its own literal 1. Both amounts should come from one shared, named setting in the UI manager, so designers can find and tune them without hunting through panel code.

Right now onClickHero in UI_UseItemToHeroPopUp builds a ConsumeItemsToHero_ClientRequest from a single ItemDBEntity with m_item.itemId and a quantity of 1. It runs DoGOP_AndSendRequest on the chosen hero and returns early if that fails. The 1 is a magic number. The scrap combine panel has the same pattern, passing 1 to both CombineItemGOP and CombineItems_ClientRequest. If someone later changes one copy and misses the other, the local game operation and the server request could disagree.

I'm putting a per-purpose constant on UI_MainUIManager: USING_ITEM_TO_HERO_QUANTITY here and COMBINE_ONCE_ITEM_QUANTITY for combining. I'm not using one generic "1", because the two actions may be tuned separately. Both keep the value 1, so behaviour stays the same. In the combine panel, the GOP and the request must read the same constant. A test should check that tapping a hero still consumes exactly the constant's amount. If the value is ever raised, holdings below it probably need checking, which is up to the GOP.